The open-account form test claims that the region (gb) preselects both the country and the phone code, but it only checks the country. The phone code check lives in an unrelated test class. The form's own test should verify that the phone field starts with the full "+44".

Right now `OpenForm` is `internal` for one reason: a test in another class calls it, opens the form, and checks that `main_input_select_phone` reads "+44". Meanwhile the form test in this class asserts only that `main_input_select` shows "United Kingdom". Its comment says the phone code is preselected too, but nothing checks that here. The coverage is split, and the form's behaviour is tested from a class that is about something else.

I'll put the "+44" assertion in this test, right after the country check. It has to come before `Type("main_input_select_phone", "+447700900123")`, because that call overwrites the field and the check would then prove nothing. The assertion compares exact text, so it catches a missing "+" or a partial code. Once it is here, the other test is redundant and can go. With no outside callers left, `OpenForm` can become private.